The group-based font and visibility accessors on this control (GetFontBold, GetFontItalic, GetFontName, GetFontSize, GetFontBackground, GetFontForeground, GetVisible and SetFontBackground) rely on a property-lookup helper from the controls' ExtensionMethods namespace. The project is cleaning up its imports and aliases, and this control should stop depending on that namespace. Callers must see no difference: each accessor should still read or write the same per-group property, return the same values, and fail in the same way for a group or property that does not resolve.

Today each group accessor passes the group and a suffix such as "FontBold", "FontSize" or "Visible" to a lookup helper. It calls GetGroupProperty to get a PropertyInfo, then invokes GetValue or SetValue on this control and casts the result: to bool, double, string or Brush. GetGroupProperty is probably an extension method, since it is the only reason this file imports Velrinex.Client.Windows.Controls.ExtensionMethods. That import is the coupling I want to remove. Other files in the same sweep are also dropping unused aliases and usings and adding the ones they actually need.

I plan to route every lookup through FindPropertyInfo(group, name) and drop the ExtensionMethods using. This is better than keeping the import for a single helper or copying the reflection code into each of the eight accessors. Before I switch, I need to confirm a few things about FindPropertyInfo: that it is reachable from this class, that it takes the same (group, name) pair, that it builds the same property name, and that it searches with the same binding flags as GetGroupProperty. If it builds the name differently or only finds public instance properties, some groups would resolve to nothing.

Edge cases mostly come from the casts, and those stay the same. A FontSize property typed as float or int still fails the unboxing cast to double. The string cast still lets a null FontName through. GetVisible reads the group's own Visible property, not the field's Visible. GetFontBackground and GetFontForeground still take their existing non-else branch first and only fall back to the lookup otherwise. One difference I must check is the failure mode for an unknown group. If GetGroupProperty threw a descriptive exception and FindPropertyInfo returns null, the caller would get a NullReferenceException from GetValue instead. I will compare the two and keep the behaviour consistent.

A test should set known values on a group's properties and check that each getter returns them with the right type. It should also check that SetFontBackground writes through to the group's FontBackground property. Finally, it should pin down what happens for an unknown group name, so the lookup swap cannot silently change the error behaviour.